The cloud service runs its own background sender. It starts a new one on every IoT connect and relies on a stop signal on disconnect. A quick disconnect and reconnect, or a repeated connect notice, can leave more than one sender running. Each of them syncs on the same data, and the connection state is tracked in two places. The data-changed notifications should only ask the IoT provider to sync, so there is a single sender tied to the connection. Rows stored while offline should still go out promptly on connect, and a periodic sync should remain.

Today CloudService owns a sender loop. It keeps an AutoResetEvent, _newDataEvent, which starts signalled, and a ManualResetEvent, _stopEvent. On IotConnectedTopic, OnConnected resets stop, fires off Sender with Task.Run, sets new data and calls _eventService.PublishDeferred(). Sender waits on both handles with WaitAny and a 60000 ms timeout. It breaks only when the stop handle is index 1, and otherwise awaits SyncData. On IotDisconnectedTopic, OnDisconnected sets stop. The data topics EventsChanged, UserMovementChanged, ColumnMonitoringChanged, TemperatureMonitoringChanged and SystemMonitoringChanged each just set _newDataEvent and return true.

The weakness is the lifetime of the sender. Nothing stops a second Task.Run if connect is published twice. On a fast disconnect and reconnect, OnConnected resets _stopEvent before the old sender has woken to see it, so the old loop keeps going next to the new one. Both then wait on the same auto-reset event and both run SyncData on timeouts. The connection state also lives here as well as in the IoT provider, which already knows when it is connected.

My plan is to drop the loop, both wait handles and the two connect subscriptions. Each data topic handler will return HasNewData(), which I expect comes from CloudServiceBase and signals the IoT provider's sender. That sender then syncs through CloudSyncDataTopic, and I'll say so in the Initialise comment. Signals that arrive before the sender wakes should still collapse into one sync, which the updated summary on EventsChanged keeps promising. I need to confirm this holds on the provider side. I considered a lighter fix: guard Task.Run with a flag and replace the events per connection. That would still leave two owners of connect and disconnect state, so I prefer one sender owned by whoever owns the connection.

Several things need checking elsewhere. The provider's sender has to keep the old guarantees: an immediate sync on connect, so rows stored offline go out without waiting up to a minute, and a sync at least once a minute when nothing signals. It also has to exit cleanly on disconnect. The PublishDeferred call disappears from this class along with OnConnected. That work has to happen on connect somewhere else, probably in the base or the provider, or deferred events will sit unpublished. Something has to subscribe to CloudSyncDataTopic and run the real sync, and I need to look at whether SyncData in this class is still reached that way. ICloudService and any callers of the removed members need a look too.

Edge cases: a data signal while disconnected should not be lost, and should lead to a sync once connected. Many signals in a burst should give one sync, not many. A disconnect during a sync should not leave a loop spinning. A reconnect should never leave two senders working.

For tests, the door unit fixture now points CloudHost and LogHost at a fake Cloud it owns and disposes, and cloud job tests build on it. They should check three things. Raising a data topic leads to a sync request reaching the fake cloud. Data stored before connect goes out soon after connect. A disconnect and reconnect does not produce duplicate uploads from two senders. A burst of data topics should produce a bounded number of syncs rather than one per topic.